Exploded pie and 3D pie charts inserted from the spreadsheet UI barely look exploded. Each slice is pulled out by only 1, which is almost invisible. The slices should separate visibly, the way Excel's exploded pie does. Users who pick the exploded variant currently get something that looks like a plain pie.

Both insertPie3DChart and insertPieChart take a hasexplosion flag and turn it into an integer explosion, which is 0 or 1. That same value is applied to every pie series. The explosion is read as a percentage of the radius, so a value of 1 moves each slice out by one percent. That is why the exploded chart is indistinguishable from a normal one. The fix is to use 25 when the flag is set, which matches what Excel uses for an exploded pie, and to keep 0 otherwise.

Both methods carry their own copy of the logic, so both must change together or the 2D and 3D variants will disagree. I am also rewriting the comment in the 3D method, because it still describes the old 0-or-1 values and should state the percent meaning. A shared constant would be tidier, but two literal assignments keep the edit small. The chart-side converters are being hardened to return null when they get too few binding values. Separately, I should probably check how the pie rendering interprets the explosion value, so that 25 really ends up as 25 percent of the radius. A test should confirm that every series gets 25 when the flag is set and 0 when it is not, for both chart types.